The numeric and hex key-press handlers in the color picker helpers compare typed characters against raw control codes for paste, copy and backspace, with only a trailing "ctrl+v" comment to explain one of them. Select-all in the same checks already uses a named value, so the filters mix two styles and are hard to read or change. I'd like these checks to use readable names consistently across the integer, decimal and hex handlers. What each field accepts and rejects, including how pasted clipboard text is validated, must stay exactly the same.

There are three handlers here. The integer one lets a paste through only when the clipboard text is an integer; otherwise it blocks anything that is not a digit, copy, backspace or select-all. The decimal one first turns a comma into a dot, validates pasted text as a decimal and also allows '.'. The hex one always handles paste itself so a leading "#" can be dropped and the length checked, and otherwise blocks anything that is not a hex character, copy, backspace or select-all. Paste, copy and backspace are written as (char)22, (char)3 and (char)8, while select-all already goes through Enums.KeyChars.SelectAll. That mix is the whole problem: the behavior is fine, it just reads badly.

I want to use Enums.KeyChars for paste, copy and backspace too, naming them Paste, Copy and Backspace, so every control-character check goes through one place. I still need to look at that type to confirm those members exist and are char constants with the values 22, 3 and 8. The existing char comparison with SelectAll suggests it holds char constants rather than enum members, but I have to check. I won't use the WinForms Keys enum. KeyChar is the translated character, not a key code, so Keys.V does not equal ctrl+v here. Constants local to this class would also just duplicate the shared set that SelectAll already lives in.

Nothing else in the handlers should change. The comma-to-dot swap, the clipboard validation and the hex paste path all stay as they are. Tests should pin that behavior down for each handler: paste with valid and invalid clipboard text, ctrl+c, backspace and select-all staying unhandled, and letters or other symbols being handled. In the decimal handler, '.' and ',' should pass, with ',' arriving as '.'.